Every time the add-in fetches the Object Explorer service, it leaks a COM reference. Separately, selecting a node that has no menu handler crashes the menu extension code. Both should be fixed so the add-in stays stable across many selections and node types.

Here the explorer service is obtained by calling QueryService on the DTE's OLE service provider, which returns an IUnknown pointer through ptr. That pointer is then wrapped with Marshal.GetObjectForIUnknown. The wrapper takes its own reference, and QueryService has already AddRef'd the pointer, so the raw reference we hold must be released. Otherwise each query leaks one count. I'll call Marshal.Release(ptr) right after wrapping. The same pattern appears at other QueryService sites in this assembly, including a tree getter that re-queries on every call, so I'm adding the release there too.

In the selection handler, node.GetService(typeof(IMenuHandler)) returns null for nodes without a context menu. The code then looks it up in processedMenus, and if it isn't found it reflects on menuHandler.GetType(), which throws. A null menu handler means there is no menu to extend, so I'll skip it by adding menuHandler != null to the existing check rather than wrapping the code in a try/catch. A test should select a node with no IMenuHandler and confirm nothing throws and nothing is recorded in processedMenus.